When the debuggee is detached or exits, cancelling operations on the main thread does not wait for the immediate evaluations that must finish first. Their last steps run on the main thread, so they are left pending. Detach should return only after those evaluations have completed.

In the test session, IGlobalCancellable is registered as NoGlobalCancellable, whose Cancel does nothing. So when the operations controller cancels cookies on the main thread with needToCompleteImmediateEvaluations set, nothing waits for the completed-cancellation cookies. Their final steps are queued to the main thread, which is busy running the cancel itself, so they cannot run before the detach returns. The main thread cannot block on them the way another thread can. It has to pump its own queue until every ICompletedCancellationCookie reports IsCompleted.

I am adding a real session component, GlobalCancellable. It takes IQueuedTasks, returns at once when immediate evaluations do not need completing, and otherwise pumps until all completed cookies finish. Because it is a DebuggerSessionComponent, the test session's override and the NoGlobalCancellable stub both go away. The test should register a cancellation callback on an evaluation cookie that queues its Dispose to the main thread. Then, from a queued detach, it calls CancelAllOperations with OnProcessDetach and asserts that the cookie is completed before that call returns.